The hide-line flags on polygon vertices are called PolyHideLine.FromStart and PolyHideLine.FromEnd. The names are easy to misread. They seem to describe a direction. In fact they mark whether the vertex hides the edge that starts at it or the edge that ends at it. Anyone setting up partial outlines, such as a rectangle with only some sides drawn, has to reason this out again each time. The flags should be named Start and End, alongside the existing None and Both. Code and comments would then read naturally, and drawing behaviour must not change at all.

Today SetRectangleLines sets every corner to PolyHideLine.Both. For each side that should show, it clears FromStart on the vertex where that edge begins and FromEnd on the vertex where it ends. The corners run top-left, top-right, bottom-right, bottom-left. The draw loop pairs each vertex p1 with the next vertex p2, wrapping for the last edge. It skips the edge only when p1 still hides FromStart and p2 still hides FromEnd, so clearing either flag brings the line back. The logic is sound. The problem is only that "From" suggests a direction rather than "this vertex is the start of the edge".

I want a straight rename to Start and End. The comments here already explain the flags in terms of where an edge begins and ends, and the new names match that. I could add Start and End as aliases and keep the old names, but that leaves two spellings for one bit and keeps the confusion alive. So every use moves over. That covers the four side cases in SetRectangleLines, the skip test in the draw loop, and the comments beside them. The enum definition itself also has to change. I still need to check that the numeric values stay the same and that Both is still Start combined with End, because the skip test depends on it. Any other callers across the project need a look. So does any saved data, in case flags are stored by name rather than by value. The polygon fill helpers copy the Line flags through unchanged, so they should not care.

Nothing in the behaviour should move. A rendering test should pin this down. A rectangle with only some sides visible should draw exactly those lines on the back buffer and leave the hidden sides dark. That includes the wrap-around edge from the bottom-left corner back to the top-left one, which is the edge most likely to go wrong with the start and end roles.